The Calc classes, this issue-list output calculation class among them, still sit in the old ZALTALOR.Calc namespace and import the old GARLATIX common library. They need to build under K_RC_SERVER.Calc against K_RC_COMMON_LIB, together with the rest of the server project.

This file is the calculation class behind the issue-list (課題リスト) output. It declares namespace ZALTALOR.Calc. It imports the alias C for GARLATIX_COMMON_LIB.Utility.CommonUtility, GARLATIX's DataObject.ClientData, UserDataType, TableData and Utility namespaces, and ZALTALOR.GARLATIX_COMMON_LIB.Log. Its sibling Calc classes are moving to K_RC_SERVER.Calc on K_RC_COMMON_LIB. If this one is left behind, it would probably stop resolving the shared base types and utilities.

I follow the siblings. I switch the namespace, keep the C alias but point it at K_RC_COMMON_LIB.Utility.CommonUtility, and keep only the UserDataType and Utility imports. I drop ClientData, TableData and the Log import, as other files drop their unused usings. I have not checked that nothing in this class still uses the Log, ClientData or TableData types, so I need to confirm that before I drop them. I also need to check that CommonUtility exists in the new library with the same members that calls through C rely on. The real test is a clean build of the server project with this class and its siblings resolving.